In the metadata editor tree, the Add Column command is enabled whenever any field node is selected. This includes fields of virtual tables and views, where columns must not be added. Dragging a field to reorder it also accepts drops onto field or key nodes of a different table. Adding columns should only be possible under physical tables. A drag should only be accepted within the dragged field's own table, so the metadata cannot end up inconsistent.

When a node is selected, cmdColumnAdd.Enabled is true if the node's ImageKey is IMG_TABLE or IMG_FIELD. The comment above says virtual tables and views are excluded. That holds for the table node itself, but a field node carries IMG_FIELD whatever its parent is. So selecting a field under a view or virtual table enables the command. I will also require e.Node.Parent.ImageKey to be IMG_TABLE when the selected node is a field. A field node should always have a parent, so dereferencing Parent there is probably fine, but I want to confirm that field nodes are never roots. cmdColumnDelete is outside this task and I am leaving it alone.

The two drag handlers, which look like DragOver and DragDrop, find nodeOver with GetNodeAt. They accept any field or key node other than nodeDragged, with no check on which table it belongs to. The fix is to also require nodeOver.Parent to equal nodeDragged.Parent in both handlers. A table-level check would be an alternative, but comparing parents is the simplest way to say "same table" in this tree. It also makes a drop onto another table's node count as an invalid target. Both handlers need the same condition so the cursor feedback and the actual drop agree.

Tests should cover these cases. Selecting a field under a physical table enables Add Column. Selecting a field under a view or virtual table disables it. Dragging a field over a sibling field or key is accepted, and dragging over a field in another table is refused, both while hovering and on drop.